The test suite checks the same data-layer behaviour in more than one project. In the data-manager job tests, several assertions round-trip repositories that FenneLioData.Tests already covers: inserting shorting materials, magnet and steel B-H materials and lead wires, saving and reading steel curve points, and editing a supplier. The duplicates slow the suite and mean one behaviour change breaks tests in two places. Each job test should keep only what the data-manager jobs add on top of the repositories. Where a check is dropped, a comment should say where that behaviour is still tested.

The data-manager job tests mix two kinds of checks. Some show what the data-manager jobs do: GetNextSortOrder counting a newly inserted row for the same supplier, category and active flag; a supplier being created, found again by name, shown by ToString in the combo, and linked to a table through MapToTable; magnet curve points copied from one material to another. Others only prove that a repository's basic methods work. That is true of ShortingMaterialRepository.Insert and GetAll, MaterialBHRepository's InsertMagnetMaterial, InsertSteelMaterial, GetAllMagnetMaterials and GetAllSteelMaterials, LeadWireMaterialRepository.Insert and GetAll, SupplierRepository.GetById and Update, and SaveSteelCurvePoints with GetSteelCurvePoints.

That second group belongs to the data project's own tests. My understanding is that MaterialsRoundTrip in FenneLioData.Tests inserts and reads the categoryless tables and the steel curves, and that SuppliersAndTheirTableMapsRoundTrip covers the supplier edit. Before I delete anything I need to confirm that those two tests really assert these things. If they don't, I would be losing coverage, not removing a duplicate. Once that holds, keeping copies here only means one behaviour change breaks two suites and the job tests run slower. The same cleanup fits elsewhere in the suite. A template JSON round-trip test, an .spd save/load test, a licence-refusal test, and redundant enclosure and edge preset rows each repeat coverage that lives elsewhere or in another row. The licence-refusal check is already tested in GalneLia.Tests (NoLicenceFileIsRefused), so the startup summary should point there.

One option is to keep the duplicate asserts and mark them as smoke checks. I'd rather delete them and leave a one-line comment at each spot naming the data test that owns the behaviour. A reader of the job test then sees why the categoryless tables or steel curves are missing here and knows where to look. The comments must name the tests accurately, because a wrong pointer is worse than none.

The supplier test needs care. The edit section used the object returned by GetById for the ToString check. Without the edit, I still need that check, because the combo has no DisplayMemberPath and depends on ToString. So I call repo.GetById(supplier.Id).ToString() directly. Since the test no longer edits, its name becomes Supplier_NewAndLink. The steps before and after stay the same: the GetForTable listing for Cones, the GetByName lookup, and the Spiders link. Apart from the ToString check, nothing else in those methods used the deleted locals (bh, leadWires, steelId, full), so no later asserts break. In the category loop, the per-table insert and the sort-order count stay as they are.

I also need to check the surrounding projects. The DesignPagesTests file loses its only use of System.Text.Json, so that import goes. The ReverseTests AllTypes source should drop AugmentedPR, because that type is calculated exactly like PassiveRadiator, with a comment explaining why. Its switch arm then handles only PassiveRadiator. Before removing InlineData rows from EdgeTests, I should check that the remaining presets still cover each profile family that matters.

What the remaining tests must pin down is what the jobs themselves do. A row inserted for a supplier and category counts toward the next sort order. A supplier added to one table is listed for it, is found by name, and becomes listed for another table after MapToTable. Copied magnet curve points keep their B values in order. The suite should still build and pass after the removals, and every pointer comment should name a test that exists.